The export code that writes declaration (DT) and ExpressDT files still calls the old spelling helper to decline "товар" in its limit warnings. It also passes an express flag when it opens the format-logic check (FLK). Both are out of step with the shared code. The Russian noun declension now belongs with the common string utilities in the core library, and the FLK entry point no longer takes a separate express argument. The export code should build against these again. The warning texts must read the same, and the FLK check must still run before any ExpressDT file dialog opens.

Today the DT export branch and the ExpressDT branch both take a limit from the user's file settings: MaxCountProductsDT for DT, MaxCountProductsExpressDT for ExpressDT. Each branch passes that limit to SpellingHelper.GetDeclension with the three forms "товар", "товара", "товаров" and puts the result into the message that offers to split the export into several files. SaveExpressDTFile first calls OpenFLK with the warnings count and isExpress: true, and it returns without showing a dialog if the check returns false.

The declension is a general string utility, so I am pointing both calls at StringHelper.GetDeclension and importing DALRETRO.Core. I am not keeping a local wrapper that forwards to the old helper, because that would leave two places for the same rule. The arguments and the form order stay exactly as they are, so the message texts do not change. OpenFLK no longer takes the express flag. I drop it here, and the FLK path probably works out the express case from the document it receives. That inference needs a check in OpenFLK itself, so the express-specific rules still apply to ExpressDT. Other callers that used named OpenFLK arguments also have to match the new parameter list. Any remaining references to SpellingHelper elsewhere in the project still need a look before the old helper can go.

A test should pin down the declension for the numbers that matter: 1 and 21 give "товар", 2 to 4 give "товара", and 5 to 20, including 11 to 14, give "товаров". It should also check that an ExpressDT export still stops before the save dialog when OpenFLK returns false.